When a device has never been scanned, the status update writes the text "null" into dispositivos.ultimo_scan instead of a real SQL NULL. Readers then see a string rather than a missing timestamp. A missing last-scan time should be stored as NULL, and a present one as a proper datetime.

The update loop builds its statement with String.Format. It wraps the fourth placeholder in quotes and fills it with either LastScan formatted with "s" or the literal "null". So an unscanned device gets the four-character string 'null' in ultimo_scan, and a scanned one relies on MySQL parsing the ISO text. The existing comment even admits the column gets the string and not SQL NULL. I could splice an unquoted NULL into the format string, but binding ultimo_scan as a MySqlCommand parameter is cleaner. I pass LastScan.Value boxed as object, or DBNull.Value when it is missing. The driver then sends a real datetime or a real NULL, with no string formatting or quoting. The other fields stay formatted in place, so the WHERE id placeholder shifts down one index.

The tests have to follow this change. They should stop reading ultimo_scan as a string and instead expect a DateTime when a scan happened. For a device that is offline and never scanned, a test should check that ultimo_scan IS NULL, not that it equals 'null'. A recent scan should also fall within the last minute when read back as a DateTime.